The helpers that read typed values from XML elements and attributes, such as the int, long, short, byte, double, Guid and DateTime readers, each repeat a cast to their own nullable type on the null branch of the parse ternary. Now that the code is built with a newer C# language version, the IDE and analyzers report these casts as redundant, and they make already long one-liners harder to read. The casts should go, so the code is cleaner and the warnings stop. Every reader should behave exactly as it does today: the parsed value on success, null otherwise.

Every typed reader in this extension class, apart from the bool readers that go through ToBool, has the same shape. It takes the string from GetElementValueAsString or GetAttributeValueAsString, runs the matching TryParse and returns either the out value or null. The private ToDouble helper works the same way. Under older C# rules, the conditional operator needed one branch's type to convert to the other's. A bare int and a bare null share no such type, so each null carries an explicit cast such as (int?) null, (Guid?) null or (DateTime?) null. That cast exists only to satisfy the compiler.

From C# 9 on, a conditional expression that has no natural type can take its type from the target. Each of these members is expression-bodied with a declared nullable return type, so the return type becomes the target. The value branch converts implicitly to T? and the null branch becomes the null of T?. The casts are now noise, and tooling flags them as redundant. The fix is to write `? v : null` everywhere. I am not adding a helper, a generic TryParse wrapper or any other layer. A generic version would need a different parse delegate for each type, because the NumberStyles and culture arguments vary: Integer for the integral types, Float for double, RoundtripKind for DateTime, and none for Guid. That would be more churn than the warnings justify.

This depends on the project really compiling at C# 9 or later. I expect the language version is set or raised elsewhere in the same change, but I still need to confirm it in the project file. If it is not raised, every one of these lines fails to compile. The other changed files probably do the same kind of redundant-cast cleanup, and I should check them for the same pattern rather than assume.

On semantics I want to be sure nothing moves. In each ternary the branch types are T and the null literal. Neither converts to the other, so there is no natural type and target typing applies, which gives the same T? result the cast gave. There is no case where target typing silently picks a different type. That could happen if both branches had a natural type, for example with a numeric widening, but none of these do. The parse arguments stay the same: NumberStyles.Integer or Float with CultureInfo.InvariantCulture, and DateTimeStyles.RoundtripKind for dates. ToBool's signature takes no part in this and stays as it is.

The edge cases to protect are the ones the readers already handle. A missing element or attribute hands TryParse a null string, which returns false and so yields null. Out-of-range text, such as 256 for the byte reader or an overflowing long, also yields null. A comma decimal separator still fails under the invariant culture. The documented DateTime behaviour should hold as well: ISO 8601 input with a trailing Z comes back with UTC kind.

Tests should pin that behaviour rather than the syntax. For each reader, I want one case with valid input returning the exact value and one with invalid or absent input returning null. I also want a DateTime case that checks Kind is Utc for a Z suffix, and a double case that checks "1.5" parses while "1,5" does not. If such tests already exist, they should pass unchanged, and that is the real evidence the cleanup is purely cosmetic.